The printer drivers report the end of a download with completion event types that differ from one printer language to the next. Each uses its own name for "finished" and "failed", so the printer code does not agree on a single set of event names. Callers handling download notices need one consistent success value they can rely on, whichever printer is in use.

In this file, three download routines end the same way. If CancelCommunication is not set, they set e.EventType to DownloadNoticeEventType.DownloadCompleted when bl_InitStatus is true and to Error otherwise. Then they fill in TotalDownloadedSize, call FireDownloadEvent and return bl_InitStatus. Other printer drivers use their own pairs for the same moment: Complete/Failed in one and DownloadOKPrompt/DownloadErrorPrompt in another. Those are moving to DownloadCompleteSuccessful and DownloadCompleteFailed, so the shared enum is probably being settled on that pair. I will switch the success branch here to DownloadCompleteSuccessful so every driver reports success the same way. I am leaving the failure branch as Error for now, because I only want to change the value that is being renamed. Whether Error should also become DownloadCompleteFailed still needs a look. The using for BRITETO.EntLib.Common looks unused in this file, so I am dropping it. I still need to confirm that removing it breaks no reference here.

The cancel path is unchanged: when CancelCommunication is set, no completion event is sent. I need to search the project for any remaining uses of DownloadCompleted, Complete, Failed, DownloadOKPrompt and DownloadErrorPrompt, in listeners as well as drivers. A test should check that a successful download fires exactly one event of type DownloadCompleteSuccessful with the correct TotalDownloadedSize. It should also check that a failed download still fires Error and a cancelled one fires nothing.